When a blank character sheet opens with no saved layout and no overriding default layout, it shows optional cards and hides the blank power card page. A blank sheet should instead keep its blank card page and show no optional cards. Separately, newly created power card pages ignore the user's choice to hide power card pages. Both should follow the user's settings.

In SetupLayout, the fallback branch runs when there is neither an applicable DefaultLayout nor a saved layout. It hard-codes _showBlankPowerCardPage to false and _showOptionalCards to true, whatever the sheet is. For a blank sheet that gives the wrong result: its blank power card page is hidden and the optional cards appear. Since IsBlankSheet is already available, I tie both flags to it. The blank page flag follows IsBlankSheet and the optional cards flag is its negation, so non-blank sheets get exactly the defaults they had before. I also update the summary comment to describe the blank-sheet case.

The second gap is in the code that builds a PageLayout. It sets IsBlankPage but never IsDisplayed, so a fresh power card page probably shows even when _showPowerCardPages is false. I set IsDisplayed from that flag only when the style is PowerCards. I limit it to that style so other page kinds keep whatever display logic they already have. A test should cover three things. First, a blank sheet with no layout ends up with the blank page shown and optional cards off. Second, a normal sheet still gets the old defaults. Third, when power card pages are turned off, a newly created power card page is not displayed.